Comments across the book page scripts cite section numbers in notes/al_sl.md and core.md, such as A.13 or C.14. These citations point readers at notes outside the code and add nothing once the comment already explains the behaviour. The comments should be self-contained.

The page 12 header says a tapped ant walks the "gohome" path and tapping the hole sends its creatures out. It ends with a parenthetical pointing to notes/al_sl.md A.13. The comment on WalkActStand, the shared SL12_AntA_* clips, does the same with C.14. Both comments already state the behaviour. The reference only tells a reader to go elsewhere, and probably will not stay accurate as the notes change. I will drop the parenthetical and keep the explanation word for word, so the comments' meaning is unchanged. Code and animator setup stay untouched.

The same pattern runs through the other page scripts. Pages 1 to 14 cite "A.n" in their headers, page 14 also cites core.md, and the food culling comments on pages 2 and 11 cite C.9. I will strip those as well, rewrapping a header onto one line where the trimmed text now fits. Nothing here can be tested beyond a build still compiling. A search for "notes/al_sl.md" and "core.md" should then come up empty.